The sync routines that copy branch data into the central tables (Membership_Query_Service, its _Delete and _Details tables, and the same pattern elsewhere) push more than the current branch's rows. The staging tables are shared by all branches. When one branch syncs, any rows other branches have staged also get updated or inserted centrally, and they are counted in that branch's total. The reported counts then stop matching what was fetched, and rows can be applied early or more than once. Each sync run should apply and count only its own branch's staged rows.

Each Get routine for the membership query tables ends the same way. Rows fetched from the branch sit in a Z_Temp_ staging table. An UPDATE joins the central table to staging on the row key plus BranchId, and an INSERT adds staging rows that have no central match. A DELETE then clears the staging table, but only WHERE BranchId=@BranchId. The UPDATE and INSERT add their affected counts into iInt1. The comments say that gives exactly one count per fetched row, either as updated or as newly inserted.

That promise only holds if the staging table holds nothing but this branch's rows. Neither the UPDATE nor the INSERT filters on branch. The join matches on BranchId, but only between central and staging, so any staged row from any branch gets applied. The cleanup is branch-scoped. So rows another branch staged, whether still being loaded or left over from a failed run, are applied by whichever branch runs next. They inflate that branch's iInt1, stay in staging, and are applied and counted again by their own branch later. The mismatch is between the scoped DELETE and the unscoped UPDATE and INSERT.

I will restrict both statements to the current branch, using the @BranchId parameter the DELETE already relies on. For the UPDATE that means WHERE d2.BranchId=@BranchId. For the INSERT it means a tb.BranchId=@BranchId test ahead of the NOT EXISTS. One alternative is per-branch staging tables. That would mean schema changes and dynamic table names in every routine. Another is clearing other branches' staging rows first, which would destroy data a concurrent sync still needs. A MERGE would rewrite every statement for no added benefit. A WHERE filter keeps the existing UPDATE-then-INSERT order and counting logic, and it makes all three statements agree on scope.

The parameter needs attention. Both statements run on cmd1 before the DELETE, so @BranchId has to be attached to cmd1 before the UPDATE executes, not just before the DELETE. I still need to check where it is added in each routine and move it earlier if needed. Otherwise the UPDATE fails on an undeclared variable. Its type should match the BranchId column so the comparison doesn't force a conversion. Staged rows whose BranchId is NULL were applied by everyone before. Now no run will pick them up. They were never deleted either, so this probably changes little, but it is worth knowing.

The same unscoped pattern appears in other sync code: DeptOpeningStock, BanquetSessionSetting, OrderTransactionReturn, Other_Services_Client and Email_MSG_Log. All of these need the same two filters so the behaviour is consistent everywhere. In each place I also need to confirm that @BranchId is on that command, whether it is cmd3, cmdLive, cmdServer or cmd1, before the UPDATE. The keys differ per table (ServiceID, ServiceIDLog, SDID, ID, sid, OTRId, OSC_id, Id), but the filter is on staging BranchId in every case.

A test should stage rows for two branches in the same Z_Temp_ table, some matching existing central rows and some new. It should then run the sync for branch A. The checks are: only A's central rows change or appear, the summed count equals A's staged row count, and B's staged rows are still in staging and untouched centrally. Running B afterwards should apply B's rows exactly once. Repeating A's run with identical data should count only updates, with no inserts.